When a partial download is resumed and the data is also kept in memory, the in-memory result holds only the newly received tail instead of the whole file. Separately, an earlier attempt that was cancelled or replaced can finish late and mark the operation done with its stale error. Both should be fixed.

Today the MemoryStream starts empty. When `append` is true (resumeFrom > 0 and the server answers PartialContent), the FileStream opens the temporary file in Append mode, so the file ends up complete. The memory copy, however, gets only the bytes from this response. To fix this, I seed the memory stream with the existing contents of `m_TemporaryFilePath` before reading the response body, and only when `memory` is non-null. I am assuming `resumeFrom` is derived from that temporary file, so the file should exist whenever `append` holds. I still need to check that this is true, especially when `writeFile` is false. Re-reading the whole file after the download is an alternative, but it only works when a file is written at all.

The finally block always sets `m_Error` and `m_IsDone`. If the operation has been restarted with a fresh `m_Cts`, the old task's cancellation or error message overwrites the state of the new attempt and ends it early. I compare the captured `token` with `m_Cts.Token` and let only the current attempt publish its result. Tests should check two things: a resumed download with retained data returns the full bytes, and a superseded attempt does not flip IsDone. Separately, the multi-download operation should surface a 404 through its Error.